The code that shows the win or lose screen at the end of a battle is duplicated. In three places (victory, defeat and surrender) the same inline statement looks up the "GUI" object by name twice and sends it a message. The behaviour is right: older missions carry a GUI with those screens, and the menu's battles have none, so nothing should happen there. The code should say this once and look the object up only once, with no change to what players see.

Today each end-of-battle path repeats the same line. It calls GameObject.Find("GUI"), checks for null, then calls GameObject.Find("GUI") again and sends ShowWinScreen or ShowLooseScreen with DontRequireReceiver. The victory case sends the win message, and the defeat case and the "SURRENDER" button case send the lose message. Nothing is broken. But the lookup by name runs twice, and the reason for the null check is written down nowhere. That reason is that the older missions have a GuiScript on "GUI" and the menu's battles do not.

I'll add a small private helper in SpawnPoint that takes the screen's message name. It finds "GUI" once, keeps the reference and sends the message only if the object exists. The comment on it will say why the object may be missing. A shared field cached at Start would also work. But the GUI can probably come and go between scenes, so a fresh Find at the moment of need fits the current timing better and keeps behaviour the same. I'm leaving the message names as they are, including the "ShowLooseScreen" spelling, because the receiver is called by that name and renaming would break it silently under DontRequireReceiver.

The same cleanup is happening where the battle is opened from the menu: the "LevelManager" lookup is done once and reused. Nothing else has to change. A test should check two things. In an older mission with "GUI" present, victory, defeat and surrender each deliver the right message. In a menu battle without "GUI", the three paths still pay coins, play the tunes and set isGameOver, and raise no errors.